The organisation pages in the designer (department/people settings and group settings) fail when driven from the ribbon. Selecting the company node errors while loading its members. A new department or group is not created properly on the server. The department dialog checks for duplicate names against the wrong set of organisations. A new person is rejected, and a post made with no parent post ends up outside the post tree. Opening the group page while the department page is open reuses the wrong page. All of these should work end to end from the ribbon, including creating a department, post, person and group under the company.

Right now loadMembers asks Server.getOrganizationPersons for whatever node is selected, and that includes the company root. On the server a Company does not list its persons, so selecting the company breaks the member load. Posts still load the same way. I'll feed an empty person list when the selected org is a CompanyInfo. That is cheaper and clearer than catching an error, and the condition says exactly why.

Adding an organisation currently builds a plain OrganizationInfo and tags it with an OrgType string, "Groups" or "Departement". The existing comment already records a Mono naming quirk around that string. The server picks its create command by the object's class, so a base OrganizationInfo with a string tag is not enough. I'll build a GroupInfo or a DepartementInfo depending on _type, then set Id, Name, Remark and Parentid on it. Trying to patch the string again would not help, because the class is what the server dispatches on.

editOrg takes only the old name and remark, so the department dialog gets handed ServerHelper.Instance.ECellSystem.OrganizationMap as a whole. The rule it needs to enforce is that sibling departments may not share a name. For that the dialog needs the parent's children, and when editing it needs the node being edited, so it doesn't clash with itself. I'll change editOrg to take the parent and the org (null for a new one) and derive name0 and remark0 from the org. Then I'll build a fresh map from a DrameTix.OrganizationProxy for Departement, which reflects what the server has now. From that map I'll look up the parent by id, falling back to the whole map if it isn't found, and look up the org itself. The dialog then receives those siblings and the DepartementInfo of the org itself. The edit path passes the tree node's parent tag, or null at the root. One edge case is a parent that is missing from the proxy map, for example because the tree is stale. The fallback to the whole map keeps the dialog usable in that case rather than crashing.

New persons are created with Manages left unset, and the server refuses a null there, so I'll set it to string.Empty. For posts with no selected parent, Parentid is null today, which leaves the post dangling outside the post tree. I'll attach it to Server.CreatePostRoot() instead. I still need to check that CreatePostRoot returns the existing root rather than making a new one on every call.

Outside this file, the main form's orgView returns any open OrganizationView, so clicking the group button while the department page is open just reuses the department page. I'll expose the view's type as a read-only property, and orgView will reuse a view only when its type matches. The test also needs that property to know whether it must click to switch pages.

The test should drive the ribbon the way a user does. It selects the company, creates a uniquely named department through DeptSettingDlg, then selects that department. It adds a post and a person (name and login through Input1Dlg), selects both, and reassigns the person to the post. Then it switches to the group page and creates a group under the company. Any message box appearing while a handler runs should fail the test immediately, because that is how these server errors surface. The test pins down that the company node loads, that the typed organisation objects are accepted, that Manages is no longer rejected, and that the two page types are no longer confused.